When loading this form fails, it shows the error dialog and disposes itself, but then keeps running the rest of the load with the next region name. It should stop cleanly after the failure. Also, scrolling with the Left/Right arrow keys makes the vertical scroll position jump.

In the catch block, the code builds a draveLia dialog from the error details, shows it, and calls base.Dispose(). Then it falls through: BraneNo.gstrRegionName is set to "ZaldaTialRefundMeter" and another try block runs on a form that is already disposed. That probably causes follow-on exceptions or duplicate error dialogs. I'll set mblnIsExceptionThrown to true in the catch and return right after Dispose. The flag already exists as a field, and other code probably checks it to know that loading failed; I still need to confirm where it's read. Returning early is simpler than wrapping the rest of the method in a condition.

In ProcessDialogKey, the Right and Left branches negate the X of AutoScrollPosition but pass the Y through as is. AutoScrollPosition returns negative offsets while the setter expects positive values, so every horizontal arrow press flips the vertical scroll back to the top. Negating Y fixes it. A test should check that Left/Right arrows keep the vertical offset, and that a load failure shows one dialog and does not continue.